Some event handlers in the main form have misspelled or meaningless names: "Cout" for "Count" on the count-in-map and count-in-player checkboxes, and a generic textBox1 name on the event-name filter. Each handler should be named after the control it serves, so the code is easier to read and search.

The handlers cbCoutInMap_CheckedChanged and cbCoutInPlayer_CheckedChanged both call FilterByFlags, and textBox1_TextChanged calls FilterEventsByName. Their controls are already named cbCountInMap, cbCountInPlayer and tbEventFilterName. So the handler names break the designer's usual control_Event pattern, either through a typo or because the handler was wired up before the textbox got its name. Searching for "CountInMap" misses its handler, and textBox1 says nothing about what it filters.

I rename the three methods to cbCountInMap_CheckedChanged, cbCountInPlayer_CheckedChanged and tbEventFilterName_TextChanged, and leave their bodies alone. The designer file subscribes each handler by method name, so its three EventHandler lines must change in the same step or the build breaks. I still need to check for other references, such as handlers shared across controls or calls from other code. To verify, the project should compile, and toggling either checkbox or typing in the name filter should still refilter the lists.